The CSV import code for ASUTP devices is full of bare numeric enum casts: a template type written as 19, a software type as 1, a station type as 1, a quality as 216, a data type as 0. A similar cast of 400 for a serial interface appears in the RAY XML loader. Each one, and the comment beside it, forces the reader to look up which member the number means. Use the enums' own named members instead, and word the comments in those names, so the code explains itself. Import behaviour must stay exactly the same.

The importer makes several decisions by comparing or assigning enum values written as plain integers. The per-template delay overrides run only when `ExtensionCee.TypeIuByTemplateCsv` does not return `(TypeIU)19`. The number of dispatch centres scanned for override files is 6 when `kp.SoftwareType == (KP_Software)1`, and 8 otherwise. While the inputs are read, `device.TypeStation` is forced to `(TypeStation)1`, and it is set to that value again afterwards when the file held settings and the IED is active. Poll-group and journal periods are stored with `(Quality)216`. The default for the "Type" cell is `(IU_TData)0`. The comments only repeat these numbers ("the value 1", "type 19"), so they do not say which member is meant.

The fix is to name each member. The centre-count check becomes `KP_Software.Version_07xx_09xx`. The station type becomes `TypeStation.ASDU`. The period quality becomes `Quality.LocalOverride`. The data-type default becomes `IU_TData.Float`, which matches the existing note that codes 0 to 5 are analog. The template check becomes `TypeIU.ValneviaC123`. Once that last name is in place, the comment saying the overrides apply only when the template does not map to type 19 adds nothing, so I can drop it. The other comments I rewrite to use the names instead of the numbers.

Before each swap I still need to open the enum and confirm that the member's value is the same integer the literal used. A name that merely looks right but carries a different value would quietly change the centre count, the station type or the stored quality. `Quality` needs particular care: if it is a flags enum, 216 could be a combination of bits and not one member. I should check that `LocalOverride` is defined as exactly 216 and not built up in some other way.

I am leaving the `(PropertyType)(120 + number - ConstantsPinnumsIU.POLL_INTERVAL_GROUP)` casts, and the matching 121 journal casts, as they are. Those are computed offsets into a run of property slots, not single constants. Naming them would mean adding new arithmetic helpers, which is more than this clean-up should do. The comment that group n sits in 120+n and journal n in 121+n still describes them correctly.

The same clean-up belongs in the RAY XML loader. There, a serial port device name is turned into `(KP_Interface) 400 + int.Parse(...)`, which becomes `KP_Interface.RS485 + ...`. Enum-plus-int arithmetic in C# gives back the enum type, so the expression keeps its meaning as long as `RS485` is 400. Both the "RS-485-" and "RS-232-" branches currently add to the same base, and I am keeping that exactly as it is. This change is about names, not mappings. The comment there should say "RS485 + N" rather than "400 + N". A non-numeric suffix still makes `int.Parse` throw.

Since this is meant to be a pure rename, the useful tests are value checks. They should assert that `(int)TypeIU.ValneviaC123` is 19, `KP_Software.Version_07xx_09xx` is 1, `TypeStation.ASDU` is 1, `Quality.LocalOverride` is 216, `IU_TData.Float` is 0 and `KP_Interface.RS485` is 400. Those checks fail loudly if anyone renumbers an enum later. On top of that, an import of a sample device CSV run before and after the change should give the same centre count, station type, delay overrides and stored period qualities.